Callers that read row data keep casting rows from `GetRowByIndex` to `ISimpleRowData` just to call `GetOrDefault` or check `UsedNeedleData`. The casts clutter the code and hide a gap in the row interface. Row data should be read straight off the returned row, with no cast, across the codebase.

In `IncreasingRepetitionCalculator`, when `SourceKnittingElementData` is set, the height is the difference between the `RowNumberVisual` numbers of the rows at `targetNeedleRange.Bottom` and `sourceNeedleRange.Bottom`. Each lookup casts the result of `stateData.GetRowByIndex` to `ISimpleRowData` before calling `GetOrDefault`. The same cast pattern shows up in the repetition base class, the mirroring code and the business components. It exists because the row type that `GetRowByIndex` returns (`IRowData` in some callers) probably doesn't expose `GetOrDefault` or `UsedNeedleData` directly.

I'll make the generic read accessors reachable from the row type callers already hold, probably by having it extend or declare what `ISimpleRowData` offers, and then drop every cast. I prefer this to adding a helper extension, because the casts would otherwise keep spreading. Behaviour must stay the same. Tests should pin that the computed `IncreasingStepSize` height and the repeated `RowNumberVisual` values come out as before. I still need to check any row implementations that are not `ISimpleRowData` today, since a cast on those would have thrown before.